The Revenant device builds its own device data by hand: LED strip colours, temperature states and values, fan states and percents, voltages, serial number and hardware and firmware versions. Barbuda, Crystal and Surtur each do the same with their own ordering and quirks, so every fan and LED controller reports its readings differently. I want the Revenant device, like the other fan controllers, to report its LED group colours first and then the standard fan controller readings that all fan devices share. One common reporting path keeps the data consistent across devices and stops each device from drifting on its own.

Today the Revenant `GetDeviceData` is a long iterator. It first loops over `LedsManager.LedStrips` and yields one LED data item per strip from `ComputeDeviceLedsColorFromFlyweightToBuffer`. It then yields a temperature state for each configured sensor, indexing into the array from `GetAllTemperaturesStates`. It adds the CPU temperature only when `LedsManager.IsInternalSensorInitialized`, and the external temperature only when `GetIsExternalTempSensorExist` is true. Each fan header gets a reading: a fan not in the Ok state yields its state and a value of 0, and an Ok fan yields its alert and safety range percent. After that come the voltages, indexed by enum value, and finally the serial number and the four version fields.

The problem is not one bug in this method. The same job is done separately in every device class, and each version has its own order and rules. Barbuda resets speed percents on every pass and stops early in ErrorCode mode. Crystal requests state indexes by enum value and leaves out LEDs when there is no groups service. Surtur walks description tables. Revenant has its own fan-state rule. Any change to how fan data is reported has to be made four times, and the results already differ.

The common behaviour should live in one place, so I am replacing the body with `this.GetLedColorData(groupsService).Concat(this.GetFanDeviceData())`. It yields LED group colours first and then the fan controller readings that ProFanDevice provides. Barbuda, Crystal and Surtur get the same one-line body, so all four read the same way. I also considered a shared helper that each device calls while keeping its own temperature and voltage loops. That would keep the per-device orderings that cause the drift, so I am not doing it. The method stops being an iterator, and `Concat` needs `System.Linq`. That using is probably already present, since the old code calls `ToArray`. The Revenant file may still need the `ProDevices.Common` and `Common.FanDevice` usings that Barbuda gets.

Several edge cases need checking against the shared code. The old method reported the serial number, hardware and firmware versions, voltages, and the CPU and external temperatures behind their guards. I still need to look at whether `GetFanDeviceData` covers those, or whether they are intentionally dropped for this device. The non-Ok fan rule also needs checking: either the shared path keeps it, or callers must accept the common fan semantics. Another open point is how `GetLedColorData` behaves when `groupsService` is null, since Crystal used to guard that case. The old code trusted that configured temperature and voltage indexes fit inside their arrays. If the shared path keeps that assumption, it keeps the same risk of going out of range.

Laziness changes slightly. The old iterator ran nothing until someone enumerated it. Now `GetLedColorData` is called as soon as `GetDeviceData` runs, although if it is itself an iterator its body is still deferred. Callers that enumerate the result more than once should still get fresh readings on each pass, and that is worth confirming.

Tests should fix the output order: every LED group colour item comes before any fan controller item. They should also check that Revenant's output matches what the shared fan path produces for the same sensor state. Useful cases are a fan in a non-Ok state, a device without an internal or external sensor, and a null groups service. It should be clear from those tests which readings the device no longer reports.